When a data table file loads but its bytes don't match what the table's reader expects, the exception escapes the load coroutine. Loading stalls with no clear error. A malformed table should fail the load the same way a missing file does, and the log should name the table that failed.

Today the coroutine loads each table's TextAsset through RMS.LoadEx. It calls RMS.LoadDataError and stops if the asset is null. Otherwise it hands asset.bytes straight to the table's fill delegate. If that delegate throws, for example because the file format is stale or truncated, the exception bypasses the error path entirely. Then loadProgress never finishes and the user gets no data-error handling. I'll wrap the delegate call in a small helper that catches any exception, logs the table key together with the message through D.LogError, and returns false. The null check and the fill result then go into one condition, so both cases share the existing RMS.LoadDataError and yield break path.

I'm putting the try/catch in a helper rather than inline because C# doesn't allow yield inside a try that has a catch. A test should feed a table bytes its reader rejects and check three things: LoadDataError fires once, the log names that table, and loading stops at that table without advancing progress.